When a Key number or Gauge chart that just counts rows is saved and reopened, it does not come back as it was saved. It is treated like an old-style chart, so the builder and preview differ from what the user saw before saving. Count charts should reopen with the same title, the same controls and the same result, and with no alert. Separately, a parent page that binds the workspace's chart id has no reliable way to learn which chart is open after a save, a load or a "New chart".

When a saved chart is loaded, three flags decide whether it has a legacy shape. Each one checks whether the first selections have `AnalyticsCalculation.Count`. Metric comparison uses the first selection. Card and Gauge use the first selection, negated. Scatter uses the first two. Old charts marked their grouping selections that way. Now a value-less Card or Gauge really counts, and its first selection probably carries `Count` too. So an ordinary new count chart falls outside `_legacyOverallMetric` while a broken grouping chart may not. I think old grouping selections are better told apart by `AnalyticsCalculation.None`, meaning no aggregate. I'll switch all three checks to `None` so they stay consistent, and update the Scatter comment to say "grouping". I still need to check that older saved charts really store `None` on those selections.

For the binding, the workspace exposes `ChartId` with `ChartIdChanged`, and the parent should be told whenever the open chart changes. Save and load set `ChartId` and await the callback. Save does this before `OnSaved`, so a handler there sees the new id. Starting a new chart is synchronous, so there I set `ChartId` to null and fire `ChartIdChanged` with `Guid.Empty` without awaiting. Passing `default` gives `Guid.Empty` because it is an `EventCallback<Guid>`.

The tests should check that a KeyNumber and a Gauge count chart reopen with no alert and the same preview. The Gauge should still show its category control. They should also check that the bound ids arrive as the saved id, then `Guid.Empty`, then the id again, and that `OnSaved` fires once.